On a GSM power vs time burst, the results list reports "First Error Point: -27.6 us". The trace covers the whole mask from region A (-28 us), and the -30 dB lower limit is being judged against the floor before the burst rises, where the power is naturally below it. The lower limit should apply only over the burst's useful part, so a conforming burst shows "First Error Point: ---".

Today the results test pins the faulty behaviour: it expects "First Error Point: -27.6 us", with a comment that blames region A's -30 dB lower limit. That limit should cover only the useful part of the burst, so once the limit is fixed the expectation becomes "First Error Point: ---". Mask Ref Power and Mean Transmit Power stay at 0.00 dBm there. The results text is the most direct place to pin this, because it names exactly where the first failure falls.

PvTRiseAndFallGraphsHoldTheBurstEdgesWithinTheMask in this file mixes two measurements. It checks that LTE-A's PVT_RampUpStart/Stop and PVT_RampDownStart/Stop fall inside the rise and fall graphs' XStart..XStop. Then it disposes the container, opens a second GSM session, presses Rise & Fall and asserts that "Calculate Climits Fail" is false. The GSM half covers the same lower-limit rule, but only through a boolean, and the reset in the middle of the test makes it awkward. I'll drop the GSM part and rename the test to LteAdvRiseAndFallGraphsHoldTheBurstsEdges. I'll also trim its comment so it covers only LTE-A's ramp edges. Its assertions on the ramp parameters stay as they are.